In the host's wiring, tutorial steps carry no text, so the overlay has nothing to tell the player about the current step. Each step should show its name as readable words, for example "Open Shop" for OpenShop. Tab content objects should also be wired the same way as other default children instead of with the explicit false flag.

Right now the generic step builder calls Wire.Child<T> on the group, adds an Image, sets step.type and applies the links, and nothing more. Any overlay that reads a text from the step comes up empty. Keeping a separate table of hint strings would drift out of step with the enum, so I want the hint built from type.ToString(). I'll create a Text child named "Hint" and insert a space wherever a lowercase letter or digit comes right before an uppercase letter. Runs of capitals stay joined, so an acronym prefix is not broken into letters, and a single-word name stays as it is. I still need to check what reads that child.

The tab loop passes false to Wire.Child for each TabContent. That flag probably controls whether the child starts active, so I'll call it with the default like the other children. A test should check the spaced hint text for a multi-word step type and the state of the tab contents after wiring.